A few calls in the code spell out fully qualified type names, such as the whole WebView2 Core namespace before the browsing-data kinds, or the System prefix on Environment. This is noisy and out of step with the rest of the code. Tidy these to short names with no change in behaviour.

In MainForm, ClearCredentialsAsync and SignOutAsync both call Profile.ClearBrowsingDataAsync. One clears PasswordAutosave and the other clears Cookies, and each writes out Microsoft.Web.WebView2.Core.CoreWebView2BrowsingDataKinds in full. The AppIdentity record does the same with System.Environment in DataFolder. This is only noise. I want the short CoreWebView2BrowsingDataKinds and Environment names, leaving the flags, the null check on CoreWebView2, the Navigate(StartUrl) after sign-out and the ApplicationData path as they are.

The catch is that short names only resolve if the namespace is in scope. I still need to confirm that MainForm imports Microsoft.Web.WebView2.Core, probably already the case for other WebView2 types, and that AppIdentity's file sees System through an explicit using or implicit usings. I also need to check that no member or type named Environment shadows System.Environment there. No new test is needed. A clean build proves the names resolve, and existing sign-out and settings-path behaviour should stay the same.